In the player's fruit-pickup trigger handler, the local that holds the game engine's current cursor is called `temp`, which hides what it means. It should be renamed so the fruit-order check reads clearly. Game behaviour must stay exactly the same.

`OnTriggerEnter2D` reads `GameEngine.cursor` into a local named `temp`. It uses that local twice: to check that it is below 8, and to compare its string form against the collided object's name. The name says nothing about the value, so a reader has to trace back to the assignment to see that the check means "is this the next fruit in order". I am renaming the local to `cursor` to match the field it copies. The logic stays exactly as it is: same `< 8` bound, same `ToString()` comparison, same sound, destroy and increment. The increment writes through the `GameEngine` component, not the local, so the rename cannot affect it.

This is purely local to the method and touches no other file. A test only needs to confirm that behaviour is unchanged. Collecting the fruit named after the current cursor should play the drop sound, destroy it and advance the cursor. A wrongly ordered fruit, or any fruit once the cursor reaches 8, should be ignored.